When a test saves through Mono's managed save dialog and the dialog raises a follow-up prompt, such as asking to overwrite an existing file, the test hangs because that prompt can never be answered. Tests should be able to respond to such prompts.

SaveAs returns a handler that receives the save dialog form. It sets the text of the one drop-down-style ComboBox to the file name, then calls PerformClick directly on the button whose text is "Save". That click runs synchronously inside the handler. If pressing Save opens a modal prompt, the handler is still waiting on PerformClick and does not return true. Whatever drives these handlers probably cannot move on to the next handler, the one meant to answer the prompt, until this one returns. So the test stalls.

I still need to confirm how the calling harness steps through its handlers. Closing the prompt from SaveAs itself would tie it to one prompt, so I'd rather not. Instead I'll post the click with form.BeginInvoke. The handler returns right away, the click runs later on the dialog's message loop, and any prompt it raises is left to the next handler. A test should save to a file that already exists and answer the overwrite prompt. A plain save should still finish.